The layout code stops compiling once the assembly that defines IxvoTran.Animations is referenced under an extern alias, since another referenced assembly probably also defines types under that namespace. Animation references here and in sibling layouts must resolve unambiguously to the intended assembly, so hierarchic layout animation builds and runs again.

This hierarchic layout code imports IxvoTran.Animations and names IxvoTran.Animations.Animation in full, both for the list that itemsLayout.MoveTo fills and for the foreach that attaches frameCounter to each AnimationComplete. The animation assembly is now referenced under the extern alias "common", so names under the global IxvoTran root probably either no longer reach those types or reach the wrong ones. Hence the ambiguity or missing-type errors. I declare extern alias common at the top of the file, switch the using to common::IxvoTran.Animations, and qualify the two fully spelled Animation references. IxvoTran.Geometry2D and IxvoTran.Layout stay as they are, because they probably live in assemblies that are not aliased.

I could instead rely on the using directive and drop the full names. But other IxvoTran namespaces could still cause a clash, so explicit common:: is safer. It also matches what I am doing in the cascade and circle layouts, LayoutGroup and the node helpers, whose signatures take common::IxvoTran.Animations types. Those signatures must agree, or MoveTo will not accept the list. Nothing changes at runtime. A test is mainly a clean build, plus an animated layout run that checks the completion handler still fires once all animations finish.